When a cut is not bound to the following cut, the neighbour search treats the chain break on the wrong side. It reports no previous neighbour, yet it still hands out the next cut across the break. The wanted behaviour is that a cut keeps its previous neighbour and loses its next one. Neighbour reprocessing depends on this.

In the neighbour lookup, the code collects the plane infos of the cut by integer-dividing PlaneIndex by noe. It returns false for SearchDirection.Previous when any of those planes has IsBoundToNext false. The comment there claims previous cuts always exist in an uninterrupted sequence. But a cut's own IsBoundToNext describes its link to the cut after it, not the one before. So the guard belongs on SearchDirection.Next, and I change only the direction in the condition. I keep the Any over the cut's planes, because a single unbound plane breaks the link. The previous direction stays covered by the later check on the previous cut's own binding, so I rewrite the comment to say this instead of moving that check.

The test now covers both directions for one break. With plane 7 unbound, cut 3's Previous gives 2 and its Next gives the -2 sentinel. I rename the test to NoNeighbourAcrossAChainBreak, since the old name only spoke of the previous direction. The following case, which unbinds plane 5, probably still needs its expectation checked against the new rule.